On Mono, the report layout dialog does not work when a custom report is added from the report overview. Choosing a base and editing the fields leaves the row-count-dependent state stale: buttons such as Add and Remove All do not reflect the grids' contents. Putting the total-indication cell back into a display-order row corrupts the row instead of replacing the cell. Selecting the base can also misbehave while the dialog is still being set up. Custom reports should be creatable, saveable and previewable on Mono as they are on the .NET Framework. Automated UI tests depend on this.

The form keeps its button and row state in step through grid row events: dgvTemplate_RowsCountChanged for the template grid and dgvDisplayOrder_RowsAdded for the display order grid. On Mono, DataGridView probably raises no RowsAdded or RowsRemoved for rows that come from its bound list, so those handlers never run when the bound data changes. I could rewrite every place that mutates the lists so it calls the handlers itself. It is less invasive to subscribe in the constructor to ListChanged on dbTemplateBindingSource and displayOrderBindingSource and forward to the existing handlers. I skip ItemChanged, because an edit within a row does not change the row count. dgvDisplayOrder_RowsAdded takes event args, and I pass null. I still need to check that its body does not dereference e on this path. On the framework both the grid events and ListChanged will fire, so the handlers must be safe to run twice. They look like they only recompute state, but that is worth confirming.

The second problem is in the two places that rebuild the total-indication cell, one in the cell-level handler and one in the loop over rows around line 1200. Both assign row.Cells[TotalIndIdx] = cell. Mono's cell collection indexer inserts the new cell rather than replacing the old one, which shifts every cell after it. Removing the cell at TotalIndIdx first gives the same result on both runtimes, so I do not need a runtime check.

Third, ShowAdd binds the base list to cbRepBasedOn, and on Mono that raises SelectedIndexChanged. cbRepBasedOn_SelectedIndexChanged then acts on a selected value before the grid indices exist. I gate it on InitIdx as well as a non-null value, so the event is ignored until the indices are set. Modify mode keeps its existing early path. I will update the doc comment to note this extra source of the event.

Other parts of the Mono fixes live elsewhere, such as making a new report row's null columns bindable. The test should pin down the whole path: Add a custom report, pick the ADSHIPD base, remove all fields and add specific ones, set a criterion, header and footer, then save. After that it should check that the report is listed and that its preview shows the title, header, footer and only the rows that pass the criterion.